The BBM message-handling code in ShopManager uses vague local names: `qmsg` for the URL split on '?', and `mes` for the unescaped "context" value. These names make the reinforcement-receipt logic harder to read and review, and this kind of naming runs through other gameplay scripts as well. Local variables should describe what they hold so the code can be followed without tracing each assignment. Behaviour must stay exactly the same.

The handler splits the incoming string on '?' into an array I currently call `qmsg`. It takes element 1 and splits that on '&' into `msg`. It then unescapes the "context" parameter into `mes`. For a reinforcement message that does not already contain `Connection.bbmID`, it parses `mes.Split(',')[2]` as a date with "Space" replaced by a space. If less than 24 hours have passed, the sender ID is `mes.Split(',')[1]`. When that ID is not already in `PlayerData.bbmReceivedList` and `receivedPoint` is below 20, the ID is added and a point is granted. None of that logic is wrong. The names just hide what each value is. `qmsg` holds the pieces around the query separator, and `mes` is the context parameter, not the whole message.

I'll rename them to `query` and `context`. I won't extract helpers or cache the repeated `Split(',')` calls, because that would go beyond a naming pass. `msg` already reads fine for the parameter list, so it stays. `context` doesn't collide with the string literal "context" passed to `GetValueFromString`. It also doesn't seem to clash with another local in this method, though that is worth a quick check over the rest of the method before building.

The same cleanup touches other scripts. In MainMenu's claim button, `src` becomes `item`, and the comment is updated to match. In Player, `sc`/`sp` become `sniperPost`/`supportSniper`, `temp` becomes `gunPrefab`, and the slider's `a`/`b` become `sliderY`/`sliderPosition`. In OnDisable the `ay` temporary is folded into the assignment. Because this is purely a rename, a test only needs to confirm unchanged behaviour. A reinforcement context under 24 hours old with a fresh ID should still add that ID and increment `receivedPoint`. Stale, duplicate or self-sent contexts should still be ignored.